When a level finishes loading, listeners learn only that loading happened. They get no level data, no level name and no indication of which chain the level belongs to. Subscribers such as gallery or museum features need this context to react to the specific level. Listeners should receive the parsed level contents, the name and the chain type whenever a level loads.

Right now `LoadLevel` loads the text asset and passes its `.text` straight into `_levelConfig.Load`. It then raises `AfterLevelLoaded` with `EventArgs.Empty`. Whoever listens has to query other state to find out what loaded, and nothing exposes the chain type at all. I'll hold the text in a local so it's read once, then reuse it. I'll decode it with `MiniJSON.jsonDecode` and cast the result to `Dictionary<string, object>`. The event changes to the generic `EventHandler<EventArgsGeneric<Dictionary<string, object>, string, LevelChainType>>` and carries the dictionary, `levelName` and a new `ChainType` property. This also requires `using` directives for `System.Collections.Generic`, `Common` and `Match3Museum`.

The interface declaring `AfterLevelLoaded` has to change to the same signature. Every existing subscriber's handler signature needs a look, because the old non-generic handlers won't compile against it. `ChainType` has a private setter and nothing sets it yet, so it stays at its default. The cast assumes the level JSON's root is an object; an array root would probably make the cast throw. A test should load a level and check that the event payload carries the decoded dictionary, the requested name and the chain type.